The product BOM grid on this custom quoting form has several faults. A line's Notes text is saved into the Type field, so notes go missing and Type gets overwritten. Editing any cell can crash, because the row behind the grid is read the wrong way. Clicking the PE/IN cell on a line with no purchase enquiry fails on a database null. Building the quantity-band cost comparison throws when two lines share the same band and work centre. All four should work: notes saved correctly, edits and clicks without errors, and every line shown in the comparison.

I'm going to treat these as four separate faults in the product BOM handling, because each one is small and has its own cause. The first is in the loop that builds line objects from the grid rows. When the Notes cell has a value it is written to `thisLine.Type`, and the comment there even says so. That is simply wrong. The Notes text belongs in `thisLine.Notes`, and sending it to Type also wipes out whatever Type should hold. I'll point the assignment at Notes and correct the comment.

The second is in the cell-edit handler that recalculates RO_Qty. It fetches the row with `DataBoundItem as DataRow`. When a DataGridView is bound to a DataTable, the bound item is a DataRowView, not a DataRow, so that cast gives null and the next `theRow["UOM_Length"]` throws. Casting to DataRowView and taking `.Row` gets the real DataRow. I'm assuming the grid is always bound through a DataTable or DataView here. I'll probably check the binding setup, but the column-name indexing into theRow already suggests it is.

The third is the PE/IN cell click. It only tests `PE_ID` against null. A bound cell with no value holds DBNull.Value, which passes that test, and then `Convert.ToInt32` throws on it. I'll also rule out DBNull.Value so the purchase enquiry form only opens when there really is an ID.

The fourth needs the most care. The comparison table gets one column per eligible BOM line, named "low - high (work centre)". Two lines with the same band and work centre produce the same name, and `DataTable.Columns.Add` throws on a duplicate. The cost loop then rebuilds the same string to write the value, so even if I allowed the duplicate, both lines would write to one cell. One option is to add a distinguishing piece such as the row index to the name, but that changes what users see for every column. What I'll do instead is keep the readable name and add "*" until it no longer clashes, which only changes names that actually repeat. The cost loop can't look columns up by name anymore, so it will write by position. It starts at index 1 because column 0 is "Qty", and steps along with each line that produces a cost. That only holds if both loops walk the grid rows in the same order and skip exactly the same rows. I have to check that the conditions deciding whether a column is added match the ones deciding whether a cost is written. If the cost loop skipped a line the column loop kept, or the reverse, every later value would land in the wrong column. I'll also confirm that Qty really is the only column added before the band columns. The comment above the column-add will note that the cost loop depends on this by position.

On edge cases: a third identical line gets "**", and the while loop handles any number. A work centre name that already ends in "*" could collide with a generated name, but the loop would still find a free name. Null Eco_Qty_Low or High cells would still fail on `.ToString()`. I'll check whether the eligibility test already excludes those.

For tests, I want to confirm four things. Saving a line with notes fills Notes and leaves Type alone. Editing a bound row recalculates RO_Qty without an exception. Clicking PE/IN on a line with a null PE_ID does nothing. And two BOM lines with the same band and work centre produce two comparison columns, each holding its own line's cost for each quantity.